Mapping a data-contract model to its service model crashes with a FormatException when the incoming EndDate is an empty or whitespace string, which should just mean "no end date". The parse also depends on the device's current culture, so the same date can fail or read differently across locales. Blank values should map to no end date, and real dates should parse the same way everywhere.

Right now the mapper in MISAVELDataContractsToServiceModelMapper sets EndDate to null only when model.EndDate is null. Otherwise it calls DateTimeOffset.Parse with no culture, so it follows the current culture. The comment under the initializer already admits this: an empty or malformed string throws FormatException. Services probably send "" or spaces for a missing end date, and on a phone set to a non-English locale the culture-dependent parse can also reject or misread the value. I'll widen the guard to string.IsNullOrWhiteSpace and pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'm not switching to TryParse, because hiding a truly malformed date as null would mask bad data. A real bad value should still throw.

The offset behaviour stays as it is: an ISO value keeps its offset, and a value without one gets the machine's local offset. I'll update the comment to describe the new rule. Tests should cover null, "", and "  " mapping to null, an ISO string keeping +10:00 under a non-invariant current culture, and garbage still throwing.